The SpaceClaim example add-ins are full of redundant casts, such as wrapping `designFace` in `(IDocObject)`, the cylinder axis in `(Curve)` and the working plane in `(DocObject)` before calling ordinary members. These casts add noise and make the marking code harder to read and maintain. The cylindrical-face marking routine should read cleanly and behave exactly as it does now.

In the cylindrical-face path, the code casts `designFace` to `IDocObject` three times: to get the selection point from `activeContext.GetSelectionPoint`, to get `TransformToMaster`, and to call `GetAncestor<IPart>()` for the part name. It also casts the axis `Line t` to `Curve` before `ProjectPoint`, and casts `planTravail` to `DocObject` before `Delete()`. The design face type probably exposes these members directly or through implicit conversion, a `Line` is a `Curve`, and the plane object probably inherits `Delete`. So every cast is an upcast that the compiler already performs, and dropping them should not change which member is called. The one case to check is an explicitly implemented interface member or overload resolution picking a different `GetSelectionPoint` overload once the argument type is more specific. I'll confirm that each call still binds to the same member.

The same cast pattern appears in the sibling example files (the planar marking routine, the part-name lookups, the `IShape`/`ISurfaceShape` casts on `Shape`, and `IDesignFace` on `face.Shape.IsReversed`), so I'm cleaning those up together. No logic changes. The check is that the project builds, and that marking a cylindrical face still places the engraved text at the selection point and removes the working plane.